Changing an existing document attribute value on a file does not take effect. The first value sets fine, but when the same attribute is set again, the stored value for the file stays the same. Users who correct metadata see stale values. Setting an attribute a second time should replace the stored value.

In the BLL, the modify branch of the attribute setter updates the typed value tables: TDmsDocAtrValStr, TDmsDocAtrValNum, TDmsDocAtrValChar, TDmsDocAtrValDtti. Each update filters with "Rec_id = {0} and Atr_id = {1}", using lintFileRecId and lobjDmsAtr[0].Atr_id. The test query joins TDmsDocAtrValStr to TDmsDocAtr on DocAtr_id and reads Rec_id from TDmsDocAtr. That suggests the value rows are keyed by DocAtr_id, not by file and attribute, so the old filter probably never matches the row that holds the value. I'll confirm that against the schema.

The code already has the matching TDmsDocAtr row loaded as lobjDocAtr[0]. So I'll filter each typed update on its DocAtr_id and keep the parameterised value unchanged. Filtering on DocAtr_id also ties the update to exactly one attribute row. I need to apply the same fix in every datatype branch, including the date one.

For the test, in DmsTests I'll give the file a doctype and call FileSetAttributeValue twice, with "first" and then "second". Both calls should return "true". Then I'll read valString back through the join and expect "second". That checks that the update path really overwrites the value rather than only reporting success.